The J13 end-to-end test starts the app directly with "/autoplay" and the device path. That is not what happens in real use: AutoPlay starts a second instance next to the one already running, and that instance passes its arguments over and exits. The test should cover this handover. It should confirm that the running app receives the camera-upload trigger and that only one UI process exists for the run.

Right now `Start` builds the `dotnet Pririnor.App.dll` process info and sets the environment, including the UI calls and out files. It starts the process into `_app`, drains stdout and stderr, and then waits for "-> ConnectCommunicationWindow done" after the current log line count. Everything lives in that one method, so a test can only launch the single, long-lived app. It has no way to launch a short-lived second instance that uses the same home and settings. I'll move the process creation into a private `Launch` that returns the started process. `Start` then keeps its existing behaviour: it assigns `_app` and does the wait. A new `HandOver` launches a second process with the given arguments, asserts that it exits within 60000 ms, and disposes it. I'm not making `Start` take a "don't wait" flag, because the second process must not replace `_app`, or disposal and the SIGTERM shutdown would act on the wrong process.

The second instance has to share the first one's environment, or it won't find the running app to hand over to. Sharing the launch code guarantees that. J13 then calls `Start()` with no arguments, then `HandOver("/autoplay", device)`, and waits for "<- CameraUploadTrigger". It should also assert that exactly one "Pririnor UI.exe" process has this run's home in its environment. Off Windows that process name keeps ".exe", which is why `ProcessFactory.GetProcessesByName` also has to look up the name with ".exe" appended.